When a page in the app's web view links to something that is not a web page, such as a file: link, the app passes it to the operating system to open. It should only hand off mail and phone links that users expect to open externally, so arbitrary local file links from web content are not launched.

Today the handler in the main form routes some URIs into _web.CoreWebView2.Navigate and returns. Anything else falls through to Process.Start with UseShellExecute, and a failure is logged as "OpenUri failed". So a file:///missing.txt link on a page reaches the shell, and it logs that failure when the file is missing. I want a narrow allowlist rather than a blocklist of bad schemes. Just before the Process.Start call I return early unless the URI starts with mailto: or tel:, compared case-insensitively. Mixed-case schemes still match, and every other scheme that gets past the navigation branch is dropped silently.

For the test, the local test server's home page gets a file:///missing.txt anchor next to the existing mailto one. I extend the existing mailto test, renamed to cover both cases. After clicking "file", the new log must not contain "OpenUri failed", which shows the link never reached Process.Start. That log line is the observable signal that separates "ignored" from "attempted".